When a template is picked in the rotator settings, the multi-rotator option rows do not follow it. The rows for the template's options never get hidden or shown, because the lookup does not find them under the IDs it builds. The option names read from the template also come back lower-cased, so the code that acts on each option by name misses any name written with capitals. I want choosing a template to show exactly that template's option rows and apply its options by the names as written. Today the template choice has no visible effect on the option rows.

ReadTemplateOptionNames pulls the inner text of the first object tag inside the objects block and lower-cases it before returning. The option handling then splits names on commas. It first hides every row by calling FindControl on pnlMultiROprions with "nlMultiROprions_TblRow" plus the trimmed name. It then shows the template's rows with the same prefix plus the lower-cased, trimmed name. The rows are not being found at all. The panel's rows probably carry the "rowMultiR" prefix, so every FindControl returns null and the null checks skip the Visible change quietly. I still need to confirm the prefix against the markup. Both the hide loop and the show loop have to use the same prefix.

The lower-casing is a separate fault. The switches that consume the option names compare them by case, so a name like a camel-cased attribute never matches once it is lowered. I could lower-case both sides of every switch instead. But the template text is the source of truth, and the row lookup already lower-cases on its own before building the ID. So the simpler fix is to return the tag text as written and leave row-ID lowering where it is. The doc comment and the later comment about the repeated extraction both mention a lower-cased list, and both need updating. The hide loop trims but does not lower-case allOptionNames, so that list probably has to be lower-case already. That needs a look.

The existing edge behaviour stays the same. A missing file, block or tag gives an empty string, and so does a tag holding only spaces. A '>' inside an attribute value still ends the tag early, which the doc comment already admits. Names with surrounding spaces still resolve, because both loops trim.

This fits a wider sweep of names and values in the admin code that do not agree with their markup. Among them are the slide-type values, the past-event limit option, the news-link dropdown ID and the separator in the news-instance values. A test should load a template whose object tag holds mixed-case names with spaces. It should check that only that template's rows end up visible and that the names reach the switches unchanged in case.